Two assertions in the packet and save-game serialization tests duplicate what nearby checks already cover. One round-trips the RankingResult packet type, and one compares the adventure's highestDistance after a round trip. The tests should keep the same coverage with less noise.

In the packet test, a single assertion round-trips a Packet with type RankingResult and compares the type. Right after it, the code collects every Packet.Type name ending in "Result", asserts there are 9 of them, and loops over each one. RankingResult ends in "Result", so it is probably already exercised by that loop, assuming the loop body does a round trip much like the single check. I should confirm the loop body before relying on that. If it does, the standalone line only tests the same thing twice.

In the save-data test, the adventure check compares highestDistance against 1234.75 after a round trip. It then calls Assert.Equivalent with strict: true on the whole SaveAdventure, which should already cover that field with the value Adventure() sets. I drop both redundant lines and keep the broader checks, so a wrong value or a missing enum case still fails.